Every UI test class in DRATAVIO.Tests carries its own private copy of the same helper. The helper answers the message boxes a screen pops up, choosing Yes for a question and OK otherwise, and it records what each box said. This code has been pasted into the product master tests, the counter sale tests, the voucher entry tests, the loader/valuation tests and others. Any fix to how boxes are detected or answered has to be repeated in every copy. The copies can drift apart and fail in different ways. There should be one shared place that every test class uses, so this behaviour is defined and maintained once.

Each test class in this file defines a static list called Shown and a static method Answer(Action). Answer clears Shown and starts a WinForms Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms plus Form.ActiveForm and picks out forms whose type name contains "MessageBox" and whose DialogResult is still None. For each one it records the text, reading the private field msgbox_text by reflection or falling back to the form's Text. It then sets DialogResult to Yes if a Yes button exists, and to OK otherwise. After that the action runs, DoEvents pumps once, and the timer is stopped and disposed in a finally block. Open<T> and Call both route through Answer, and the assertions check strings such as "Product Saved" and "Product Modified" against Shown.

The problem is not a defect in this logic. It is that the identical block sits in several test classes: this one, the counter sale tests, the voucher entry tests, the loader/valuation tests and probably more. These copies already depend on fragile details, such as the MessageBox type-name check and the private msgbox_text field. When one of those needs adjusting, every copy has to be found and changed.

I'll move Answer and Shown into a single static helper class, Dialogs, in the test project, and point every caller at Dialogs.Answer and Dialogs.Shown. Another option is a common base class for the test classes. But these classes are already static-helper style, and a base class would push inheritance onto each fixture just to share two members. A plain static class keeps each call site a one-word change. The body stays as it is, so behaviour does not shift during the move. The List and Timer usings in each file may become unused, but that is harmless.

One edge case is that Shown is now shared state across every test class rather than one list per class. Answer still clears it on entry, so each call sees only its own messages. However, if xUnit runs collections in parallel, two classes could clear and fill the same list at the same time. I need to check that the UI tests already run serially, which is likely given they share Application.OpenForms. Every assertion has to read Dialogs.Shown right after the Call that produced the message, as the existing ones do. The other test files get the same mechanical edit. The voucher tests also wrap a bare Set in Answer, so that call changes too.

No new test is needed. The existing assertions on message text, such as "Product Saved", " SALE BILL SAVED" and "Check Product/Quantity/Batch", must still pass unchanged. That confirms the shared helper captures and dismisses boxes exactly as the private copies did.